When a batch-receipt query response (retConsReciNFe) comes back from the NF-e web service, its message text is never copied into the record, even when the response contains one. Callers therefore see an empty message field and lose the explanatory text the tax authority sends. The message should be filled in whenever the response carries it.

Right now, both places that parse retConsReciNFe run an XPath query through Module1.ert with the path "/descendant::NFe:retConsReciNFe/NFe:XMsg". When a node is found, Module1.erd writes its text into the record at RetConsReciXMsgOffset, with a 300u limit. XPath name matching is case-sensitive. The response schema names the element xMsg, with a lowercase x, so the query never matches, xmlNode is null, and the field stays empty. The cMsg lookup just before it is handled the same way.

The fix is to change the element name in both queries to xMsg. I won't try a case-insensitive match, because the schema spelling is fixed and the namespace prefix setup should stay as it is. Because the same typo appears in both parsing blocks, I'll also search the project for other "XMsg" paths that probably have the same problem. A test should feed a retConsReciNFe response containing xMsg to each parsing path and check that the text lands at RetConsReciXMsgOffset. It should also check that a response without xMsg leaves the field untouched.